Every generated setter in the FAPI access layer hands its typed step value to RequestBuilder.WriteScalar through an explicit cast to Step, for example (Step)amplFailAudio, or (FapiAccessLayer.Step)dataLoggingEnable in some classes. An explicit cast compiles whatever the value is, so a step enum that drifts from the framework Step is never reported by the compiler. The setters should pass their typed step values to WriteScalar directly, and the compiler should check the conversion. Each setter must still queue the same request: the same service, instance or parameter IDs, parameter type and value.

Today each setter, such as SetAmplFailAudio or SetFinalFailNoise (both fapiID 214, at different instances), calls RequestBuilder.WriteScalar with its constant IDs, FapiParameterType.ClientInput and the typed argument explicitly cast to Step. The same cast appears in the EasyFit, Datalogging, SmartDemo, SoundLearning, TestCaseService and SignalRouting setters. It is written in several forms: a bare (Step)x, a doubly parenthesised ((Step)x), and a fully qualified (FapiAccessLayer.Step)x. The cast is the only place where the setter's own step type, for example EasyFitCouplingStep_1_2, YesNoStep or OnOffLowercaseStep, meets the builder's Step.

The problem is the cast itself. A comment beside SetEasyFitCluster says so: if the version-specific enum gains members with no matching Step value, the cast still compiles. An explicit enum cast tells the compiler to trust the caller. Any mismatch between a generated step type and the framework's Step therefore shows up only at runtime, if it shows up at all. The comment at the top of this file makes a claim the cast undercuts: that the typed value is converted to Step before it is queued, so each setter only compiles with values of its own step type. The parameter type already rejects a step from another parameter. The explicit cast also lets the setter body convert whatever it is given without complaint.

My approach is to let the compiler do the conversion. WriteScalar, or the step types, probably need to accept the typed step values directly, either through an overload or an implicit conversion. That part lives outside this file and still needs a look. Once it exists, every call site drops the cast and passes the argument as is. I prefer this to keeping the casts and adding a runtime range check in each setter. That would spread the same guard over hundreds of generated methods and still fail only at runtime. Keeping the casts and only documenting the risk fixes nothing.

Several other files have to change the same way. The call shapes differ between them: named arguments (serviceID, parameterID, realm, parameterType, value), calls through this.RequestBuilder, and single-line bodies in SignalRouting. Each one has to lose its cast without any change to the IDs or widths. The comments next to these calls probably need rewording too. Several describe the cast as required, or say the enum "is cast to Step". Those statements stop being true once the cast is gone, and they should be updated rather than left to mislead. The rest of the generated code should be searched for any remaining (Step) or (FapiAccessLayer.Step) casts so the pattern ends up consistent. The code generator that emits these setters probably needs the same change, or the casts will come back.

The main edge case is overload resolution. Without the cast, an enum argument might bind to a different WriteScalar overload, for instance one taking an integer. That would silently change how the value is encoded. I need to confirm that each call resolves to the overload that handles steps. The width argument must stay as it is. The comments stress that the write must use the same address and width as the matching getter, for example GetDataAnalysisUsageLevel with width 2 and GetDataLoggingEnable with width 1.

A test should pin down that, for a sample of setters across these classes, the queued request has exactly the same service, instance, parameter ID, width or realm, parameter type and encoded value as before. A second check should confirm that a step type with no valid conversion to Step no longer compiles at the call site.